GetTables picks its catalog query from each database's compatibility level instead of from the server version. A database at a low level on a 2005-or-later server therefore gets the SQL 2000 query, and its tables come back owner-qualified instead of schema-qualified. Table listing should follow the server version, as the principal branch already does.

Today GetTables calls IsSQL2000(conn, database), and that check goes by the database's compatibility level. The catalog views the query relies on depend on the server, though, not on that level. So a database at level 80 on a newer server goes through GetTablesQuery2000. Its tables get owner names, such as appuser.Summary, where reporting.Summary is expected. The comment claims per-database choice is a feature, and that is backwards. The fix is to switch to IsSQL2000(conn), the server check. The database is still passed through QuoteIdentifier into the query. I also need to tidy the doc comment near line 514, which contrasts its own server-based branch with GetTables. That contrast is now stale.

For tests, GetTables on Sales should return schema-qualified names on a 2005 server and owner-qualified names on a 2000 server. That should hold even though Sales has a low compatibility level. IsSQL2000(conn, "Sales") and IsSQL2000(conn, "master") should be pinned separately, so that the two overloads clearly mean different things.